Several screens in the child support app drift from what users see and expect. The printed worksheet's lines don't reliably come out in the screen's order with each caption next to its own figures, and merged forms run into one another instead of each starting a new page. Cancelling Default Settings without changing anything still asks about saving. The Zip box isn't on the State row, and a typed Zip must be saved. Calc buttons on income amounts must be reachable at the right edge. Overnight totals, custodial-parent labels, the non-custodial overnight count and the Table A/B choice must all follow the worksheet.

The existing tests only check the outlines. The print test confirms that the merged preview contains the alerts title and both notes. It does not check where each figure sits or where pages break, so a preview that puts numbers beside the wrong captions still passes. The Default Settings test clicks through with Cancel and then No. That means an untouched dialog currently pops a save question, and the test accepts it. The Calc test builds a bare ucCalcAmount in isolation, so it never sees how the control is laid out on the real Income tab. The overnight test checks only the two night counts on the parents.

For the preview, I split the text into lines and collapse whitespace and form feeds. I keep only the lines whose first token matches a wanted caption number, from 3 through 13. Then I assert that they come out exactly as caption, father's figure, mother's figure, in that order. Lines 3 and 12a carry a single combined figure. Comparing the whole filtered array pins both the order and the pairing, which spot checks with Contains cannot do. For page breaks I require a form feed right before each title: Time Log, Support Worksheet Alerts and Internal Case Notes. That is probably what the print code should emit at each form boundary.

For Default Settings, the outcome I want is that an unchanged dialog closes on Cancel with no prompt, so the click should show only the dialog itself. The dirty check probably compares against the bound data and wrongly reports a change today, which still needs a look. The layout part finds the State and Zip text boxes by their binding field rather than by name. It asserts they share a top and that Zip starts to the right of State. It then types 85201, presses &Save, and reads DefaultSettings again to confirm Address.Zip persisted. Binding Zip is probably the missing piece behind the save.

For the Calc button, testing the real screen matters, because the fault is probably that the text area overlaps or covers the button when the control is docked in the worksheet. I open the worksheets view and select the Income tab. For every visible ucCalcAmount I check that GetChildAtPoint, three pixels in from the right edge, returns a Button. I drive uccSalaries_F through that same point so the click takes the path a mouse would. The monthly result of 535 stays as before, and I return to Case Info afterwards so later tests start from the usual view.

The overnight case hosts CaseInfo and MainWorksheet on a throwaway form, marks both active, and opens frmOvernight for the husband. It enters 3 in the weekly 12–24 hour box and 44 in the additional annual box, writing each binding as the box would be left. The weekly total should read 156 and the grand total 200 before OK is pressed. After OK, both custodial-parent boxes should say Father, and lblNCPOvernight should show 165. Ticking Table B should set PTTableBFlag and clear Table A, so the two stay mutually exclusive through the worksheet rather than only visually.

Edge cases I keep in mind: the caption filter keys on the leading token plus a space, so "12a." doesn't collide with "12.". Figures use the $#,##0 format to match the printed rounding. The production fixes themselves probably touch the print layout, the settings form's dirty check and Zip binding, the calc control's layout, and the worksheet label bindings.